The example employee form only gets its phone mask through the library's own UIDefaults attribute. Standard DataAnnotations such as DataType and StringLength are ignored by the editor conventions. Plain model annotations should produce the matching input mask and a maxlength. The example should show this, with a phone field marked as a phone number and a length-limited registry number field, so users can rely on the annotations they already write.

Right now the example's Phone property gets its mask through [UIDefaults(Mask = InputMask.Phone)], and the editor conventions register only UIDefaultsModifier ahead of AddNumericModifier. The DataType modifier exists but is not wired in. Its guard returns only when the tag is neither an input nor already masked, so it would handle non-inputs that carry a mask and overwrite masks set earlier. I am fixing that guard so it returns for non-inputs or for tags that already have data-inputmask. Then I am registering it after UIDefaultsModifier and before AddNumericModifier. The order sets precedence: an explicit UIDefaults mask wins over a DataType mask, and a Currency DataType mask wins over the numeric one. I am also placing a length modifier after the DataType one so a MultilineText textarea probably gets maxlength as well.

In the example I am switching Phone to [DataType(DataType.PhoneNumber)] and adding a RegistryNumber with [StringLength(8)] and a display name. I also need to give it a sample value and render it in the form. The tests should pin down the phone alias plus maxlength="8" together, the currency alias on a decimal, and a UIDefaults Url mask beating an EmailAddress DataType.